When Ayala Land readings are sent without consolidation, the files go into a year subfolder under the local path. That year is taken from today's clock, not from the reading. So a reading from last year, such as a December 31 EOD sent on January 1, is filed under the new year's folder, where the mall does not expect it. Each reading's daily and hourly files should land in the folder for the year the reading belongs to. The malls tab should also list the generated files for the chosen day.

In the non-consolidated branch shared by Festival Mall and Ayala Land, both SendToPath calls build the Ayala Land path as Accred_LocalDrivePath plus DateTime.Now formatted as "yyyy" plus a slash. The same call already gets the reading's datetime for the file contents. So the folder and the data can disagree whenever a reading is sent in a later year than it was taken. The comment above the calls even describes this year mismatch as how the code behaves.

The narrowest fix is to format the year from datetime, the value already passed to SendToPath, in both the daily and the hourly call. I prefer this to moving the year logic into SendToPath. Festival Mall uses the same call with the bare local path, and it should stay that way. Keeping the year choice at the call site keeps that difference visible. The assumption that the local path ends in a separator does not change, so the comment keeps that note and drops the part about DateTime.Now. The consolidated route builds its year folder elsewhere, from dtFrom, and probably needs the same per-day treatment. I still need to look at it.

The form also needs another list box, so the malls tab can show the chosen day's daily and hourly lines for another mall. That field has to be declared and wired into the designer layout.

A test should date a reading in the previous year and check that its daily and hourly files appear under that year's folder. A second test should check that Festival Mall still writes straight into the local path.